The transactional data layer is full of casts that do nothing, such as widening an int difference that a long literal already widens, or casting literal zeros to short. They hide what the arithmetic actually does. I want them gone with behaviour exactly unchanged.

CompareTimes packs the component differences in base 100 and passes the result to InterpretResult. Each difference, such as hour1 - hour2, is already computed in int before the (Int64) cast touches it. The cast only widens the finished difference. Multiplying by 100L, or adding to a long, promotes that int to long anyway. So once the casts are gone, the expression has the same long type and the same value, and the comment about widening before multiplying stays true because of the L literals. Overflow in the int subtraction is possible with or without the casts, so nothing changes there. Time components are probably small enough that it never matters.

The same cleanup runs through the other files. They drop (short)0 and (int) casts on field reads, on CheckStatus and mu calls, and on TimeSpan and DateTime construction. These rely on implicit constant conversion or on matching parameter types. I still need to check that DescriptionSize fits the parameter of ss, and that no overloads of CheckStatus, mu or InterpretResult resolve differently. A test should compare times that differ in each component, in both directions, and include equal times, so that the sign and ordering are pinned down.